The ObtaTo test helpers build their SQL by pasting titles, words and ids straight into the statement text. They also run on the old MySQLDriverCS connection. The client-BLL tests already have a separate parameterised query helper. We want a single test-data helper that takes values as @p0, @p1 … parameters, and every test, including this one, should insert and clean up its rows that way.

Right now Db.Scalar takes a single finished SQL string. It opens the MySQLConnection from MySqlData.MyConn() and returns ExecuteScalar. This test concatenates "资讯"+w, "法规"+w and "广告"+w into the insert and delete statements on web_infomation and web_ads. DataServiceSession carries its own Sql(sql, params object[]) built on MySqlConnector. I'll move that idea into Db as Db.Sql. It will reuse MyConn()'s connection string, so the settings stay in one place. Db.Scalar will then return the first cell of the table that Db.Sql gives back, or null when there are no rows. Db.User, Db.Post and the ClientBLL tests will call these two, and the old Sql goes away.

In this file, the two-row insert into web_infomation takes @p0 and @p1 for the two titles. The literal type codes 11 and 10 and '内容' stay inline. The ad insert and the cleanup delete in the finally block both bind the same "广告"+w value, so the delete still matches the row the try block asserts on. These tests should keep checking exactly what they do today: the "资讯" title comes first from TjInfo, the "法规" row comes back with today's sendtime, and the ad can be found by filename. After the switch, a pass should show that the parameterised path writes the same rows.